Several local variables in the table scene script have names that misdescribe what they hold. The material called "wood" is fetched from the felt renderer, the slot material is called "ivoryDoor" though it is an invisible material or plain machine black, the wall elevator root is the awkward "base_", the stack index in WallPosition is called "host", the prop renderers are "finals", and the table height adjustment copies its bounds into a throwaway variable. This misleads anyone reading or changing the table setup. Please rename these to match their contents, with no change to how anything looks or is placed.

The scene setup builds four wall elevators. Each gets a slot and a sliding cover. The cover falls back to a material taken from the first child renderer whose name contains "Felt", yet that material is stored as `wood`. The slot's material, `ivoryDoor`, is either a fully transparent Standard material named "Invisible" or `machineBlack`. Nothing about it is ivory or a door. The parent transform for each elevator is `base_`, a trailing-underscore name that only dodges the `base` keyword and says nothing about what the object is. The GameObject itself is already named "Wall elevator", so the variable can simply be `elevator`. `ivoryDoor` becomes `slotMaterial`, since it is only ever passed to the "Elevator slot" shape, and `wood` becomes `felt`.

WallPosition has the same kind of problem. The comment above it says there are two slots per stack and eighteen stacks per side. The method divides `slot` by 2, then uses that value divided by 18 to pick the side and taken modulo 18 for the east offset. That value is the stack index, so `stack` is the accurate name and `host` obscures the link to the comment. The arithmetic stays exactly as it is.

In PlaceProp the array from GetComponentsInChildren<Renderer> is called `finals`. It is read in four places: the empty check, the bounds before scaling, the bounds after scaling, and the texture assignment loop. `renderers` says what it is. The Meshy table block already uses a loop variable called `renderer` over `tableRenderers`, but that is a different method, so the plural local in PlaceProp does not collide with it.

The one change that is not a pure rename is in the Meshy table sizing. After scaling, `tableBounds` is rebuilt and then immediately copied into `meshyBounds`, and only `meshyBounds.max.y` is read. Bounds is a struct and `tableBounds` is not touched between the copy and the read, so reading `tableBounds.max.y` directly gives the same value. The copy adds nothing but a second name. I considered keeping a named intermediate for readability. But the rebuilt `tableBounds` already carries the right meaning, so I will inline it.

None of this should change behaviour. The risks are name clashes and missed references. I still need to check whether the class has fields or properties named `felt`, `elevator`, `stack` or `renderers`, because a new local could shadow them and make later code in those methods read the wrong thing. Within the elevator loop, every use of `base_`, `ivoryDoor` and `wood` must be updated, including the conditional `meshyReady?machineBlack:felt` on the door. The GameObject name strings "Wall elevator", "Elevator slot", "Sliding slot cover" and "Invisible" stay identical. Other code may look objects up by those names, so they must not drift along with the variable names.

Since nothing observable should change, a test should pin down equivalence. WallPosition should return the same vectors as before for every slot index across all four ownership values, especially slots at stack boundaries such as indices around multiples of 36 where the side changes. A scene built with meshyReady both true and false should give the same materials on slots and covers, the same renderer enabled states, and the same table height with SurfaceY set to .376. A prop placed through PlaceProp, with and without a texture name, should keep its scale, its flush ground contact and its assigned material.